Several scripts store values in locals that are never read afterwards. Examples are the Coroutine handle returned by StartCoroutine in ZombieDeath and the PoolObject fetched only to return it to the pool. These produce unused-variable warnings and clutter the code. The warnings should go, and behaviour must stay exactly the same.

In ZombieDeath, Die starts the FadeOut coroutine and keeps the returned Coroutine in fadeCoroutine. Nothing ever reads that handle: no StopCoroutine, no yield on it. The method that restores bloodParticle.startColor puts the PoolObject component into a local only so it can call ReturnToPool on the next line. I'll call StartCoroutine and discard the result. I'll inline the GetComponent<PoolObject>().ReturnToPool() call. The same pattern of discarded Coroutine handles, unused bool results from state changes and throwaway Transform locals shows up in the other enemy death scripts, JumperMovement, Spawner and LevelManager. Those get the same treatment.

Inlining the PoolObject lookup keeps the same behaviour. If the component is missing, the call still fails the same way a null local would have. Any code that might need to cancel FadeOut would need the handle to be kept, but I find no such use, so dropping it is fine. No test logic changes. A check that blood fades and the object goes back to the pool as before would cover it.